The combo thresholds for the x2 through x8 score multipliers are hard-coded as 6, 20, 40, 60, 80, 100 and 120. The same numbers are copied in Combo, EatCandy and Tongue, and the per-candy point values are repeated too. Tuning the scoring means editing several files and risks the sprite shown and the score awarded drifting apart. These values should be set in one place.

Combo.getMultiplier picks the "x2"…"x8" sprite using a chain of `>=` checks against literal combo counts. EatCandy.getMultiplier and Tongue.getMultiplier repeat the same chain to compute the actual integer multiplier. If a designer changes one threshold, the displayed multiplier can stop matching the awarded one. That is why I want every copy to read named thresholds from GameConfig, which already holds the candy type constants. I am keeping three separate methods rather than merging them for now. Combo sets a sprite instead of returning a number, so giving the thresholds one source is the smallest change that removes the drift risk.

The chain depends on the thresholds staying in descending order, and the `>=` comparisons must stay exactly as they are, so a combo equal to a threshold still gets the higher tier. I'm also moving the 1/2/5 point values and the jelly score in EatCandy and Tongue into config. A test should check that each boundary value, and one below it, gives the same multiplier in all three methods as before.